The report preview's unqualified references to the global DXD container are fragile: if that short name becomes ambiguous or is taken by something else, the lookup of auto-map sheets breaks. References should point unambiguously at DormeVik.DXD, with the XBRL auto-mapping behaviour left exactly as it is.

Right now the preview resolves the bare name DXD through the enclosing DormeVik namespace and reads DXD.LISTS.XBRLAutoMapSheets. It checks whether that list contains the lower-cased worksheet name, and if so it sets autoMappedTagName from XBRLTools.GetAutoMappedTagName. That bare lookup is probably the weak point. Another type or namespace called DXD that becomes visible first would shadow it or make it ambiguous. I want the binding to be explicit without writing the full DormeVik.DXD path everywhere.

So I add a file-level using alias for DormeVik.DXD and route the reference through it. I call the alias MINENO to match the XBRL tool class and the trial balance tool class, which get the same alias. The company-settings code uses Globals instead. That inconsistency is worth a later look, but not now.

The alias is only as unambiguous as its own name. Nothing named MINENO should exist in DormeVik.Preview or DormeVik, and that still needs checking.

There is no change in logic. The same list, the same ToLower comparison, and the same tag lookup all stay. Any test should pin down that a sheet in XBRLAutoMapSheets still gets its auto-mapped tag and that other sheets do not.